After a scroll up finishes its press animation, the increment arrow always switches to its "off" look. That happens even when the content is still scrolled below its starting position and can scroll up further. The arrow should look off only when the content is back at its original position. Otherwise it should return to its normal, usable state.

Right now ScrollUp sets m_scrolled_up_last. Update then waits until neither increment_arrow.pressed_anim nor increment_arrow.pressed_and_turn_off_anim is playing, clears the flag, and always plays increment_arrow.turn_off_anim. That is only correct when the scroll brought the content back to the top. original_pos_y holds the starting y, so comparing it with scrolling_object.transform.localPosition.y tells me whether there is more room to scroll up.

I'll keep the existing wait and the single decoration call, and pick turn_off_anim when the positions match and normal_anim when they don't. I'm comparing with Mathf.Approximately instead of ==, because accumulated float steps probably won't land exactly on the original value. The comments on the field and in Update need rewording from "turn off" to "settle the state". Update still doesn't null-check the arrow, so that assumption stays. A test should scroll down twice, scroll up once, and expect normal_anim, then scroll up again and expect turn_off_anim.